The "Atualizar" step does nothing useful yet. It tries to unpack each selected component's zip from the ZIP folder into the program folder, but there is no routine that does the extraction. It needs to happen so that updated DLLs and EXEs really replace the old ones, overwriting what is already installed.

The update handler `btnAtualizar_Click` walks `tabcompara`. For each row marked "x" it calls `UnZip` with the component's zip under PATHAPP\ZIP and with PATHAPP as the destination. So I need a `UnZip(ArquivoZIP, Pasta, Opcao)` in frmPrincipal. I'll build it on `ZipFile.OpenRead` instead of shelling out to an external tool, because the framework handles it in-process. Each entry's target path goes through the existing `CaminhoNaPasta`, which probably keeps entries from landing outside the destination folder; that needs a look. The `Opcao` argument stays unused for now.

Edge cases need handling. A missing zip should just return, so one absent package doesn't abort the loop. Folder entries have an empty `Name`, so I only create their directory and skip extraction. I create parent directories before each file is written. Files are extracted with overwrite on, since the point is to replace what is already installed. A test should serve a zip, run the step, and check that the files are replaced and nested folders are created.